There are two ways to check a Valnotec response's status: the client extension `EnsureStatusCode` and the model's own `EnsureSuccessStatusCode`. They are meant to follow the same rule. Callers should have one way to do it, named `EnsureSuccessStatusCode` like the HttpClient convention, and it should throw the server's code and message.

Right now the client has extension methods `EnsureStatusCode` on `ValnotecResponse` and `ValnotecResponse<T>`. They throw `HttpResposeStatusException` unless `StatusCode` equals `ConstValue.SuccessCode`. The response model separately has an instance `EnsureSuccessStatusCode` that checks `IsSuccessCode`, which compares against a hard-coded "000000". Two checks under two names can drift apart. I plan to keep only the extension methods, since they live in the client next to the exception and the constant. I will rename them to `EnsureSuccessStatusCode` so that existing callers of the instance method still compile once that method is deleted from the model. The generic overload stays unchanged apart from its name, and it still does not inspect the payload.

Every call site of `EnsureStatusCode` needs renaming, but files that call `EnsureSuccessStatusCode` on a response keep the name. Those files need `using VALNOTEC.Client`, or the call no longer resolves. Tests should confirm two things. A success envelope passes, for example after login. A refused call throws `HttpResposeStatusException` carrying the server's own code rather than a generic one.